A few taps in a training game go wrong, and the solo game tests should cover them. After a finished training game, the player taps replay. The new game requests its end-game interstitial. When the player then closes the old interstitial, the new one is lost, so the second game ends with no ad.

Other cases also need coverage:
- Tapping a second mode while the fade to the board is still running should be ignored.
- Opening statistics from the options menu and closing it should leave the game unpaused.
- A replay tap while the leaving screen is still opening should not turn leaving into a replay.

Today the interstitial test plays the whole training game inline. It loops over 13 rounds, taps each turn, waits until `numberOfRoundsDone` catches up, and then waits 6 seconds for the end screen. The new scenario has to play two full games, so I'll move that loop into a static `PlayGame` helper. The existing test and the new one will both call it. The behaviour stays identical: the same waits and the same per-round check.

The cause of the missing second ad is in `AdManager.HandleCloseInterstitial`. It calls `DestroyInterstitial()`, which destroys whatever interstitial is current at that moment. After replay, the current one is the ad the new game just requested, not the one being closed. The handler should destroy only the ad it was raised for, which is the `sender` cast to `InterstitialAd`. Another option would be to delay the next request until the close arrives. That would couple game flow to ad events and still break if the close comes late, so I'd rather fix the handler. While I'm there, a failed load should also destroy its ad, so that the next request starts from a fresh one.

The new test `EachTrainingGameEndsWithItsInterstitial` follows the real order of events:
- play a game;
- tap `EndReplayButton`;
- wait for the new board;
- only then tap `InterstitialClose`.

It then wraps the second `PlayGame` in `Game.Printed`, so the check for "interstitial shown" only sees output from the second game. If the close wiped the new request, that text would never appear.

The other assertions extend the options test:
- Tapping `TwoPlayersButton` right after `TrainingButton`, before the 2-second wait, must still leave `StaticData.gameMode` as "training".
- After resume, I'll go through `OptionsStatisticsButton` and `CloseStatButton`, then assert `board.paused` is false again.
- In the leaving test, I'll open options, tap home, and then tap `OptionsReplayButton` while the leaving screen is still opening. The existing steps afterwards check that `LeaveButton` still takes the player home.

The guards behind these three cases probably live in the menu and mode-selection code. I still need to look at that code, along with the rules-page double tap and the particle cleanup that change with this.